Two tests work out expected PLU record sizes from sample files the same way. Each counts the UTF-8 bytes of every matching XML element in the sample, and each carries its own copy of that regex-and-encoding logic. The copies can drift apart, and they leave extra imports in both files. Both tests should get these byte sizes from one place in the shared test environment, and the assertions should stay the same.

In this test, the Rozmiary lambda runs a non-greedy, Singleline regex for each <Nazwa>…</Nazwa> element in Probka. It takes the UTF-8 byte count of each match, then subtracts 2 × (Nazwa.Length − Nowa.Length), because the importer renames the tag and both the opening and closing tags shrink. The driver test that checks logged send sizes from brarito/PLU_1.XML has the same regex and byte counting but no rename adjustment. I'll move the common part into Srodowisko as RozmiaryElementow(Tekst, Nazwa), returning int[] of raw byte sizes. The rename correction stays here in the lambda because only this test needs it. That keeps the helper neutral rather than adding a replacement-name parameter that only one caller would use.

Afterwards this file no longer needs System.Text or System.Text.RegularExpressions, and the driver test can drop System.Text. It keeps RegularExpressions, which it probably still uses elsewhere. The helper must keep Singleline and the lazy match so that multi-line elements still count as one each. The asserted values should come out identical, with DigiScales and InScales RecordSize matching as before.